When any task is edited anywhere in the app, an open customer-service task detail screen reloads itself with that edited task, even when it shows a different one. The screen should refresh only for its own task. Opening the responsible user should also not crash when the task data is not loaded yet.

TaskEdited is an event handler that passes whatever FullTask it receives straight to InitFullTask. The event probably fires for every task edit, so a detail screen that shows one task gets its contents replaced by another task's data whenever some other task changes. The view model already keeps _taskId. The simplest fix is to compare it with fullTask?.Id and return early when they differ. Using the null-conditional also covers a null payload: a null id will not match a real _taskId, so the handler ignores it instead of initializing with null. I filter in the handler rather than at the subscription point because I don't know how the event source is shared, and an early return keeps things local.

OpenResponsibleUser dereferences _fullTask directly. If it runs before the task loads, it would throw. Changing it to _fullTask?.ResponsibleUser sends a null parameter into the existing ViewModelParameter path instead. Whether UserViewModel handles a null profile still needs a look. Tests should check that an edit event for a different id leaves the state alone, that an edit for the same id refreshes it, and that a null event payload is ignored.